The editions file in the Application layer is mostly repetition. Each handler carries an identical constructor that only stores the DataContext. The full Domain.CATEdiciones name appears everywhere. Several commands and queries declare the same Id and Keys pair. Edit's command copies Create's. The two "editions of a course" lookups each have their own handler, one reaching into the other's static method. Please cut this down so each operation reads as a line or two, with one place for the course lookup. The API must behave exactly as before: same routes, same JSON shapes, same results.

Today every generic-backed handler in this file (List, Details, Create, Edit, Delete for editions, plus Create and Delete for prerequisites) is a class with a block body whose only content is `public Handler(DataContext context) : base(context) { }`. The hand-written handlers (ListXcourse, CAT_Ediciones.List, IndividualDetailed, IndividualDetailedList, CATPrerequisitos.List) each keep a private readonly `_context` field and a constructor to fill it. The project already uses primary constructors in other Application handlers, for example `Handler(DataContext c) : DeleteHandler<Command, Activity>(c)`. So I can collapse all of these to `Handler(DataContext context) : XHandler<...>(context);` and have the custom ones use the captured `context` directly.

The entity name is the next source of noise. Because the file also declares a namespace `Application.CAT.CATEdiciones`, the type has to be spelled `Domain.CATEdiciones` everywhere. A file-level using alias, `Edicion`, removes that without touching any namespace or the public type names the controllers resolve.

Details.Query, Delete.Command and CATPrerequisitos.Delete.Command all repeat the same `Id` plus `Keys => new object[] { Id }` body and differ only in their result type. I'll add one small generic base, `Clave<R> : IRequest<R>, IKeyed`, inside `Application.CATEdicion`. The three then become empty subclasses, and the prerequisites one reaches it as `CATEdicion.Clave<Result<Unit>>`, which resolves through the enclosing `Application` namespace. Edit.Command is field-for-field Create.Command: the same `CATEdiciones` DTO property and the same `Entity => CATEdiciones.ToEntity()`. So Edit.Command can simply derive from Create.Command. The JSON property name stays `CATEdiciones`, so model binding and any controller that sets that property keep working. Edit's handler stays generic over its own `Edit.Command`, and MediatR still routes by the concrete request type.

The course lookup is the real duplication. ListXcourse.Handler exposes a public static `DelCurso(context, cursoId, ct)`, and CAT_Ediciones.List.Handler exists only to call it with `CodigoCurso`. I would rather have one handler class implement both `IRequestHandler<ListXcourse.Query, ...>` and `IRequestHandler<CAT_Ediciones.List.Query, ...>`. Each `Handle` forwards to a private instance `DelCurso`, and CAT_Ediciones.List keeps just its Query. That leaves the filter `CATCursosId == cursoId` in a single, non-public place. It also stops one handler leaning on another's static member, which was what the existing code did. Note that `CodigoCurso` is passed as the course id, exactly as before; I'm not changing that meaning.

The edge to watch is handler registration. MediatR's assembly scan should register a class that implements two closed `IRequestHandler` interfaces for both. Deleting the old CAT_Ediciones.List.Handler matters, because leaving it would give that query two registrations. I also need to confirm nothing else references `ListXcourse.Handler.DelCurso`, since it becomes private. Controllers constructing `Details.Query { Id = id }` or `Delete.Command { Id = id }` still compile because `Id` is inherited. Detallado.Cargar only changes its signature spelling.

Tests should pin the HTTP behaviour rather than the shape of the classes. The edition test should create through `api/CATEdicion`, find the new id in the list, read `LimiteCupo` back as 30 from details, and PUT a DTO carrying a different body Id (999) to confirm the route id wins and `CodigoCuenta` changes. It should then delete and confirm details returns NotFound. Typed `GetFromJsonAsync<CATEdiciones>` reads keep this independent of hand-rolled JSON path helpers. The course lookups deserve a check that both query types still return the course's editions through the shared handler.